When the player passes the Lurker question, the progress and "repeated dialogues played" records for the Lurker's dialogue pools should be fully cleared. Today some entries can remain when a pool ID is recorded more than once, so Lurker dialogue state can persist and misbehave afterward.

This method fetches every dialogue pool ID belonging to the Lurker character from the prefab registry and, for each one, calls Remove on DialogueProgress and DialogueRepeatedDialoguesPlayed before marking the Lurker question passed. Remove only drops the first matching element. If these collections are lists that can hold the same pool ID more than once, probably from repeated plays or repeated saves, a single Remove leaves the extra copies behind, and the Lurker pools still look partly played after the reset.

I'm switching to RemoveAll with a predicate matching the current pool ID, so every occurrence goes in one call and the behaviour holds however many duplicates exist. I still need to confirm that both fields are List types, since RemoveAll exists only there. A test should fill both collections with several copies of a Lurker pool ID, plus one non-Lurker ID, run this method, and check that no Lurker IDs remain while the other ID is untouched.